The game test class repeats the same setup scripts in several tests. One script starts a touch-control race in a chosen mode. The other opens the level panel, optionally changes level, picks a garage and starts the race. Each test spells out its own copy of these steps, and one test even slices a shared string by searching for a substring. When a step or wait in the setup changes, every copy has to be edited by hand and the copies drift apart. I want the setup sequences defined once and shared, and the existing tests must keep asserting on the same outputs.

Right now the class has two constant strings, touchQuickRace and levelRace, that hold fixed action scripts. touchQuickRace selects touch input, clicks QuickMatch, waits 1.1, clicks StartRace and waits 0.1. levelRace clicks LevelMatch, waits 1.1, clicks LevelNextGarage, then StartRace, then waits 0.1. Neither one fits a test that needs a different mode or extra clicks on the level panel. So ResetFadesThenPlacesTheCarByMode, RadarArrowPointsAtTheTarget and CheckpointsOpenTheFinishAndItsTimeIsSavedForTheLevel each write out the whole sequence inline. LevelPanelResetLoadsTheFirstLevelAgain does something more fragile: it uses IndexOf and Substring to cut levelRace at "click StartGameManager.LevelNextGarage" and glues its own NextLevel clicks in front. If that text ever changes, IndexOf returns -1 and Substring throws, so the failure would look nothing like the real cause.

The variation falls into two kinds. Touch races differ only by the StartGameManager button name: QuickMatch or BusMatch. Level races differ only by whatever is clicked on the level panel between the 1.1 wait and LevelNextGarage. So I'll add two small static builders. One takes a mode name. The other takes a raw snippet to insert at that point, which may be empty. I'll keep touchQuickRace and levelRace as names, since other tests use them, but turn them into static readonly fields built from the helpers. A const can't hold a method result.

I considered passing a count of NextLevel clicks instead of a raw snippet. It would be tidier for today's callers, but it bakes in one kind of panel interaction. A raw string keeps the helper neutral and matches how the file already builds scripts by concatenation. The catch is that the caller must end the snippet with a newline. I'll keep that convention in every call, matching how the existing lines are terminated.

The test data for ResetFadesThenPlacesTheCarByMode changes from full "click StartGameManager.QuickMatch" lines to bare mode names, so it lines up with RadarArrowPointsAtTheTarget's existing InlineData("BusMatch"). The player name is still taken from the expected string, so that part needs no change.

Field initialization order needs care. Static readonly fields that call static methods are fine here, because methods don't depend on field initializer order. The two remaining fields only call methods, never each other.

The main thing to pin down is that the scripts these tests send are identical to the ones they send now. The assertions index into output by position (o[11], o[13], o[5], o[9], o[8], o.Last()), so one extra or missing line would shift everything. I'll rebuild each script by hand and compare. For example, TouchRace("BusMatch") plus the rest of the radar test should produce exactly the same string as before. LevelRace with two NextLevel lines should equal the old sliced concatenation. If every test passes unchanged, the refactor kept the behaviour.